The macro instructions entry on the main form's ribbon should be enabled only when a ladder editor page is active, the caller asks to enable, and at least one macro exists. Today the enable logic still addresses the old macro control, so the visible button does not follow it.

Right now this block checks whether MainForm.mainForm.GetActiveDocument() is a LadderEditorPage. If it is, it sets MacroToolStrip.Enabled to false when its SubItems list is empty and to flag otherwise. For any other document it sets it to false. The macro instructions control on the form is now ButtonMacroInstructions, so MacroToolStrip is the wrong target. I will point both assignments at ButtonMacroInstructions and keep the logic exactly as it is. I won't keep MacroToolStrip around as a second name for the same control, because two names would only drift apart later.

The rules stay the same. An empty macro list keeps the button disabled even when flag is true. A page that is not a ladder page always disables it. The dock-visibility handling after it is untouched. Other places that fill or read the macro list through MacroToolStrip probably need the same rename, and I still need to check them. A test should pin four cases. A ladder page with no macros gives a disabled button. A ladder page with macros and flag true gives an enabled one. The same page with flag false gives a disabled one. A non-ladder document gives a disabled one.